Across the lab scripts, each object's motion limits are set with bare numbers: the position, rotation and velocity limit types for each axis get 0, 1 or 2, and several Update methods compare against those same numbers. Someone reading this test-paper script cannot tell what a 2 on position or a 1 on velocity means without digging into the limit-handling code. I want every such assignment and comparison to say what kind of limit it is, across all affected scripts, without changing how any object moves, rotates or settles on the desk.

In Start, this test-paper script sets limitPXType, limitPYType and limitPZType to 2 with desk-derived bounds inset by 0.005 on x and z. It sets the three euler limit types to 0 alongside a limitMinEulerAngles of (90, 0, 0), and the three velocity limit types to 1 with limitMinVelocity at zero. From how the bounds pair with the types, 0 means no limit, 1 means pinned to the minimum value and 2 means clamped between minimum and maximum. Update then uses limitEXType as a one-shot marker. When it is still 0 and the object is on the layer named by the KX0HrYNeb(2812) lookup, it flips it to 1 and raises the minimum y by 0.005. Nothing in the code says any of this; the meaning lives only in whoever wrote the limit-handling code.

My plan is to replace each literal with a named constant, ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. An enum would read about as well, but the limit-type fields are presumably plain ints, and several other scripts assign and compare them the same way. Switching to an enum would mean changing those field types and every caller at once, so I'd rather use int constants that drop straight into the existing fields. Before relying on them I need to check where these constants are defined. Their values must be exactly 0, 1 and 2, because any mismatch silently changes physics for every object that uses them.

The one-shot block in Update needs care. Its condition and assignment must map 0 to LIMIT_NONE and 1 to LIMIT_FIXED exactly, or the switch either never fires or fires every frame. Using the field as a "done" flag does more than set a rotation limit: it also pins x rotation. In this pass I am keeping its current behaviour exactly and only making it readable. The same pattern appears in other scripts, such as the two paper scripts, the tongs (which use limitEYType), the pH meter (which also tests limitEXType against 1 afterwards) and the thermometers, and all of them have to change together. I also notice limitVelocityType is still assigned 1 in one thermometer script. That is a separate field, and I should look into whether it shares the same meaning before touching it.

A test should pin the constants to 0, 1 and 2. After Start, it should check that this paper's position types are interval, its euler types are none and its velocity types are fixed. It should also check that the Update switch fires only once on the matching layer and raises minimum y by 0.005.